The two devices cannot have different voices. The speaker voice setting drives the TTS voice for both the input device and the output device, and the mic voice setting, including the "my" option, is ignored. Each device should use its own setting, with speed still shared.

Translation can also look live when it is not. If the engine fails to start, the recording that was already started keeps running. If starting throws, the button, timers and translating flag stay on. And the internal force-stop does not reliably stop. Every failed start should leave nothing running or looking active.

Right now the TTS setup builds a single gender string, micGender, from _currentSettings.SpeakerVoiceGender and sends it to PocNative_SetTTSGender for device 0 and device 1. That explains the first complaint: MicVoiceGender is never read. I'll map MicVoiceGender to "female", "my" or "male" for device 0. For device 1, SpeakerVoiceGender maps to "female" or "male" only, because "my" is only meaningful for the mic voice. PocNative_SetTTSSpeed stays shared.

The force-stop path has a separate cause. ToggleTranslation_Click treats a null sender together with a null e as "always stop", but the dispatcher callback passes `this` as the sender, so that check never matches. The handler then just toggles from GlobalState.IsTranslating, and if the state has changed in the meantime it can start instead of stopping. Passing null for both arguments is the fix, and it fits the contract the handler already documents. `this` is not a Button anyway, so toggleBtn is null either way.

For failed starts, the branch that runs when the engine does not come up resets the timers and the icon but never stops the recording started earlier. I'll call PocNative_StopRecord first, wrapped in Task.Run the way the engine start call is. The catch block is the other hole. An exception partway through a start leaves timers running, the stop icon showing and IsTranslating possibly true. To undo that, the catch needs to know what was being attempted, so isStarting has to move above the try. Because it is declared there, the force-stop override that sets it to false inside the try is still visible in the catch, so a throwing stop is not wrongly treated as a start. Whether the catch should also stop recording needs a closer look. I'm mirroring the failed-start reset here.

The other views have the same handler and the same flaws, so the same three fixes go into each of them. Where a view has no waveform timer, only the session timer is stopped. Tests should check four things. The two devices receive different genders when the settings differ. A force-stop during translation ends in the stopped state. An engine failure calls StopRecord and clears IsTranslating. An exception thrown during start leaves the flag false and the start icon showing.